The menu click handlers on our forms all follow the same two-step pattern: they store a controller reply, or a re-serialized JSON string, in a throwaway local variable and then copy that variable into the output text box on the next line. Across dozens of handlers this is noise. It makes the handlers longer than they need to be and hides the parts that actually differ, such as which DTO is used and whether nulls are dropped. Please tidy the handlers so each one assigns its result straight to the output box. Every handler must display exactly what it displays today.

Every handler in this form ends the same way. The e-document calls (SendRecvEInvoiceDocuments, SendEArchiveDocuments, UpdateEDocumentStatus, SaveEDocument and the others) and the methodController calls (DebtCloseFIFO, DispatchBilling, OrderShipping and so on) put the reply into a local named response and then set richTextBoxOutput.Text from it. The fetch handlers work a little differently. They deserialize into PurchaseDispatchDto or PurchaseInvoiceDto and serialize back with Formatting.Indented and IgnoreNulls into serializedPrettyJson, then copy that string into the box. The purchase-order handler runs JsonUtil.IterateAndRemove, serializes the result into result2 without IgnoreNulls, and copies it the same way. None of these locals is read anywhere except that single assignment, so each one only adds a line and a name.

There is no defect to fix here; the aim is readability. The differences that matter get lost in the repetition: raw reply versus round trip through a DTO, and nulls dropped versus nulls kept. Once the intermediate variable is gone, the line that writes to the box shows directly what source feeds the display.

The shape of the code invites a bigger step. Every handler subscribes WriteToTheTextBox and then calls a single method, so a shared helper taking the call as a delegate would collapse them further. I am not doing that. It would add a new member, make the DTO and IgnoreNulls differences easier to flatten by accident, and turn a mechanical cleanup into a restructuring that needs its own review. I am also not unifying the serializer settings: the IterateAndRemove handler deliberately omits IgnoreNulls, and changing that would change what users see. The repeated += subscription on every click is a separate concern. It needs its own look and does not belong in this tidy-up.

Behaviour has to stay identical, so I am checking evaluation order and failure paths. The subscription statement still runs before the controller call, so URL events raised during the call still reach WriteToTheTextBox. If DeserializeObject throws on a reply that does not fit the DTO, the text box is not updated, exactly as before. The same holds if a controller method throws. If a controller returns null, Text receives null either way. Assigning to Text already requires a string, so inlining cannot introduce an implicit conversion that was not there before.

The same pattern appears on other forms, and they should read the same way afterwards. The uretimController handlers on MainForm store a var result. The slip export and distribution handlers store a data string after deserializing into ExportMovementSlipsDto, ImportDistributionSlipsDto, ExportNationalizationSlipsDto, SalesDispatchDto and SalesInvoiceDto. The IterateAndRemove and Arps handlers elsewhere use text and resultx. In each case I keep the exact serializer arguments, for example IgnoreNulls only on SalesInvoiceDto and not on the others. Any remaining forms with the same temporaries still need a pass so the codebase ends up consistent.

Since nothing observable should change, a test should pin down the displayed output per handler kind. Raw handlers must put the controller's return string into the box verbatim, including non-JSON text. The DTO handlers must show the indented serialization with null members omitted where IgnoreNulls is passed, and kept where it is not. The purchase-order handler must still keep nulls left by IterateAndRemove. It is also worth asserting that WriteToTheTextBox receives URL events raised during the call, and that a reply that fails deserialization leaves the box's previous text in place.